The fish spawner's percentage roll is off by one at both ends. A 0% entry still spawns on about one roll in a hundred, and 99% already behaves as a certainty. 0% should mean never and 100% should mean always, so that designers' percentages mean what they say.

In Spawner, each entry in fishesToSpawn is tested with Random.Range(0, 100) <= currentPercentage. The integer overload returns 0 to 99. With a value of 0, a roll of 0 still passes, so the entry spawns about once in a hundred rolls. With 99 or more, every roll passes. The chance is therefore one point too high for every value from 0 to 99. The cause is the inclusive comparison against an exclusive upper bound. Switching to a strict < makes the number of passing rolls equal currentPercentage. I prefer this over changing the range to 1..101, because the comparison is where the intent lives, and the same fix keeps the comment simple.

FishDrop uses the same pattern with probabilityToSpawn and needs the same correction. I should also check any other roll in the project that uses this idiom. One thing to note is that currentPercentage grows after a miss, so values above 100 simply always pass. A test should fix the Random seed or stub the roll, then check that 0 never passes, 100 always passes, and 50 passes exactly the rolls 0 through 49.